Each time the user returns to the reviews screen, one more ReviewsChangedMessage handler is registered, so a single message can reload the list several times. Also, if the background load fails, the loading indicator stays on for good. Each message should reload once, and a failed load should clear the busy state.

When the screen appears, the code adds a new ReviewsChangedMessage subscription to _subscriptions. Only back navigation clears that list, so every return to the screen without going back stacks one more live handler. Each stacked handler reloads on the same message. I plan to unsubscribe everything in _subscriptions through Messaging.Unsubscribe and clear the list right before subscribing again. That keeps the existing back-navigation cleanup as it is and makes the arrival path idempotent, which is simpler than tracking a "subscribed" flag. One thing to check is whether _subscriptions holds anything other than the change subscription. The review-options subscription above it is probably registered some other way, but that still needs a look.

The load task sets IsLoading to false only on success. If it throws, the spinner sticks. I'll attach an OnlyOnFaulted continuation that resets IsLoading on the main thread and observes t.Exception so the fault is not left unobserved. Tests should confirm that several arrivals followed by one message cause exactly one reload, and that a faulting load ends with IsLoading false.